In the Hermitian factorization's inverse method, the cloned matrix that gets inverted in place is named `A`, as if it were the original input. That makes the code misleading to read. The variable should be named for what it holds, the inverse, and the same clarity should carry over to the matching float symmetric factorization.

The inverse routine clones `factorization_` into a `DoubleHermitianMatrix` called `A` and passes its order and data block, together with `ipiv_`, to `MatrixDotNetBlas.InverseFromSymFact`. A positive info throws `SingularMatrixException`, a negative one throws `NMathException`, and otherwise the method returns the clone, which now holds the inverse. `A` usually denotes the system matrix, so a reader could think the method returns the input or the factorization. Calling it `inverse` says what comes back. This is a pure rename: the clone, the call arguments, the error checks and the messages all stay the same. I am leaving the existing "Ivalid" typo in the message alone so the behavior does not change.

The float symmetric factorization has the same pattern and gets the same rename. In its vector `Solve`, the right-hand side is wrapped as a one-column matrix that is also called `A`. There it becomes `B`, matching the usual notation for the right-hand side. No test needs to change. Existing inverse and solve tests should still pass unchanged, which confirms nothing else moved.